The subscription formatters for riser and device events still register under the old BeaconEvent and AapMessageType ids. They also pass the raw device id from each DTO straight into the public event. The protocol's client message ids, the subscription event types and the strongly typed device id are wanted here instead, so that events match the current protocol and callers get a typed device identifier.

RiserGCountGetFailedFormatter calls its base constructor with BeaconEvent.RISER_G_COUNT_GET_FAILED and AapMessageType.RiserGCountGetFailed, both cast to ushort. Its CreateEvent builds RiserGCountGetFailed from dto.DeviceId, dto.Threshold and an unchecked cast of dto.Reason to RiserGCountGetFailedReason. The work is to move the pair to ClientMessageId.RISER_G_COUNT_GET_FAILED and SubscriptionEventType.RiserGCountGetFailed. The device id gets wrapped in a DeviceId built from dto.DeviceId, and DeviceId probably lives in the Protocol.Client.Protocol namespace that needs importing. Threshold and the reason cast stay as they are. This is the same edit I make across the light, riser, pressure, noise and profile formatters, so all of them share one id scheme.

I change the mapping in each formatter rather than adding a shared conversion layer, because every formatter already states its own ids and DTO-to-event mapping. I still need to check that the RiserGCountGetFailed constructor now takes a DeviceId, and that the new enum values fit in ushort. A test should check the two registered ids. It should also check that the event's device id, threshold and reason come through from a sample DTO.